The quest manager is cluttered with throwaway local variables. Arrays get copied into locals like `quests`, `autoInvokes` and `componentsInChildren` only so a loop can walk them, and the load path works with temporaries named `array` and `array2`. Readers have to track aliases that add nothing, and the two sorted lists on load have names that don't say which is the active set and which is the finished set. I want this code tidied so it reads directly and the names describe their contents, with save, load, start and validation behaving exactly as before.

Right now `Start`, `OnSave`, `OnLoad` and `OnValidate` each copy a field or a method result into a local array and then loop over that local. For example, `Quest[] quests = m_Quests;` comes right before `foreach (Quest quest in quests)`, and the auto-invoke loops follow the same pattern. The condition-dispatch loop pulls `m_Quests[i]` into a local `quest` just to call `InvokeCondition(typeof(T), parameters)` on it. In `OnLoad`, the quests that are active and the quests that are complete and disabled get collected into `array` and `array2`. Both are sorted by descending `activateTime` and appended to `m_ActiveQuests` and `m_InactiveQuests`.

Nothing here is broken. The problem is readability. The aliases hide the fact that each loop simply walks the field. The generic names make it easy to mix up which collection goes into which list, and that is exactly the kind of slip that would quietly misfile quests on load.

My plan is to loop over `m_Quests`, `m_AutoInvokes`, and the result of `GetComponentsInChildren<StateMachine>(true)` directly. I'll call `InvokeCondition` on the indexed element, and rename the two load-time arrays to `active` and `finished`. I'm keeping the LINQ query syntax, the `ToArray` calls, and the `Array.Sort` comparators exactly as they are. Rewriting those into method chains or a single helper would look cleaner, but it widens the change past a rename and brings a risk of flipping the sort direction. For the same reason I'm leaving the indexed `for` loop in condition dispatch as a `for` loop.

I need to be sure the semantics are preserved. With arrays, `foreach` over the field works just like `foreach` over a local copy of the reference. The only difference would come if something inside the loop reassigned the field. In these loops, `quest.OnSave`, `quest.OnLoad` and `autoInvoke.OnSave/OnLoad` would have to replace `m_Quests` or `m_AutoInvokes` for that to matter, and that's unlikely, though I should still check those callbacks. `GetComponentsInChildren` is evaluated once either way. The `(true)` argument stays, so inactive children are still included. The data queue is still enqueued and dequeued in the same order: `ActiveQuest`, then the child objects, then the quests, then the auto-invokes. That keeps old save files compatible.

Other files are changing alongside this one, so I'll check that nothing outside the file relied on these locals. They're method-scoped, so probably nothing does. For tests, a save/load round trip should pin down that `ActiveQuest` and each quest's state are restored. It should also check that `m_ActiveQuests` holds only active quests ordered newest `activateTime` first, and that `m_InactiveQuests` holds only quests that are complete and disabled, in the same order. A second test should confirm that dispatching a condition type reaches every quest.